The player tests barely cover the controllers' interactive paths. DebugController's only check clicks "Play typed scene" with the placeholder text still in the field and expects "Couldn't open file". So nobody verifies that typing a real scene name into the field and pressing the button actually plays that scene. WKController's error display is not tested at all. We want one test showing a typed scene name being entered and played without a load error, and one showing that turning on ShowErrors draws the log with the load error inside its text area.

Right now the controller theory edits the example's config.xml to name a controller and writes an input file of at most one click. For DebugController that click lands at 150 88 on the "Play typed scene" button (x 123.50, width 104). The field still holds its placeholder, so the test only asserts that the button was drawn before "Couldn't open file" appeared. That pins the failure path and says nothing about the text field. I'm dropping that row from the theory, because a dedicated test makes it redundant.

The new DebugController test needs a richer input script. It clicks the field at 50 88, sends 19 Backspace keys at 2.1 to erase "Type scenename here" (19 characters), types "Main" at 2.5, and clicks the button at 3. The button click moves to 40 88. After typing, the field should be drawn at x 0 with width 26, so the button probably shifts left to sit after the narrower field. I'll confirm that against the layout code before trusting the coordinate. The test should pin three things: the TextField draw line containing "Main" appears before "Scene entered: Main", and "Couldn't open file" never appears. Those together show the typed text, not the placeholder, reached the scene loader.

For WKController I want a load error to exist on purpose. The simplest way is to point the root playlist at a scene that isn't there, by replacing ">Main<" in config.xml with ">Missing<". The input then clicks at 100 40, which probably plays config.xml Settings and so loads the missing root playlist. A second click at 100 56 switches ShowErrors on. The assertion matches the draw line of a TextArea at x 0, y 64 whose content contains the escaped newlines, "Error", then "Couldn't open file" and a path ending in Missing/Missing.xml. A regex suits this better than a plain Contains, because the absolute path and the area's size vary.

Three callers now share the same setup: set the controller, optionally change the root playlist, write the input. So I'll pull that into a private static helper taking the controller, the raw input text, and a root playlist that defaults to ">Main<". With the default, the second edit replaces ">Main<" with itself. I still need to check that PlayerProcess.Edit accepts that, and whether it fails when the search text is absent. If it does, config.xml must contain ">Main<", which it probably does since Main is the example's scene.

The remaining theory rows (WKController, URLSwitchController, PreviewPlayerController) keep the same behaviour through the helper. When click is null the input is empty, and otherwise it is "2 click " plus the coordinates, as before. Everything still runs with --seconds 4, and the last scripted event is at 3 seconds, which should leave time for the scene to load and log.